When the host builds the mini-game controllers, only the cupcake shop gets its first-play how-to messages. Homewares, Small Mart and most of the other games start with no introduction. They should show their IntroText messages on first play, the way they do when set up in the editor.

Today the host sets each controller's GameController "game" field and its game-specific fields, but it leaves "tutorialMessages" empty. The only exception is the cupcake shop, which sets it inline with "IntroText/CupcakeShop". GameController probably shows those messages only on a game's first play, so every other game skips its how-to. In this file, Homewares needs the terms Homewares1 and Homewares2, and Small Mart needs SmallMart1 and SmallMart2. The other builders need their own numbered terms.

Repeating the cupcake-style inline Set with a hand-built array in every builder would be error-prone. Instead I'll add one helper that takes bare term names and adds the "IntroText/" prefix, and move the cupcake case onto it too. The term names must match the localisation keys exactly. The stationery shop's key is spelled "StationaryShop", and that spelling needs checking against the terms table. A test should check that each built controller's tutorialMessages holds the expected prefixed terms in order.